In collector mode, players have no way to review a level's objectives mid-game. The in-game escape menu should offer a guide that lists the current level's tasks and can be closed again. The button should appear only when collector mode is on.

Today, pressing Escape on a level opens the in-game menu with its buttons group, and nothing there shows the level's tasks. I want a guide button under that menu's buttons. It stays hidden in normal play, and it is offered when CGameController.Instance.COLLECTOR_MODE is set. Gating on that existing flag seems right, rather than on a new setting, because collectors are the audience. Because the flag is probably read when the menu is built, the level has to be reloaded after the flag is set. The test does exactly that, calling load("level2") again before pressing Escape.

The guide panel should list each task on its own line, each ending in a newline, inside a scrolling text area. Its close button hides the panel and brings the menu's buttons back. The test should pin down four things: the button is hidden without the flag, the exact task text for level2 ("Gather 150 wood\nConstruct 2 buildings\n"), the panel hiding on close, and the buttons being shown again. The test uses helpers like text() and shown(). Since MapTests drops its own text helper and now derives from LevelTest, text() probably lives in a shared base class. That still needs a check.